The dispatching wrapper around the connection listener exposes a ConnectionSessionChanged event, but it never fires, because the inner listener's session changes are not passed through. Subscribers only ever hear connection state changes. Session changes should reach subscribers the same way state changes do: raised on the dispatcher, with the wrapper as sender.

The constructor currently subscribes only to the inner listener's ConnectionStateChanged, and its comment admits that ConnectionSessionChanged is not forwarded. The public ConnectionSessionChanged event adds and removes handlers on _connectionSessionChanged, but nothing ever raises it, so any handler attached through the wrapper is dead. The fix is to mirror the state-change path. I subscribe to listener.ConnectionSessionChanged in the constructor. The handler marshals through _dispatcher.BeginInvoke and raises _connectionSessionChanged with this as sender and passes the original EventArgs along. Dispose must unsubscribe it next to the state handler so the inner listener does not keep the wrapper alive. The constructor comment changes to say both subscriptions are held until Dispose.

BeginInvoke keeps the delivery asynchronous, so a session event that arrives off-thread does not block the listener. A test should raise the inner session event and check, after the dispatcher runs, that a wrapper subscriber gets it once with the wrapper as sender. It should also check that nothing arrives once Dispose has been called.